Our scenario tests set up the opening room first and only then attach the scripts under test (the auto-path, the junkyard path, auto-talk) and their target areas. By then the room has already started, so those scripts begin life in a scene that is already running. A real scene never works that way, and the results depend on when each script happens to start. I want the path tests to place every extra object and component into the room before it starts running, the way a loaded level would have them. That way the tests check the real startup behaviour and not an artefact of the order the test built things in.

Each test in this class calls World.Room() with no arguments and then builds its fixture. J16 attaches an AutoPathSystem to a fresh object and sets its TargetOrder from three Area helpers. The door variant also sets TouchOnDoor. J17 wires the five points of a JunkyardAutoPath. J19 and the cinema-mode test put an AutoTalk on an Area and set StoryPoint, NameOfStory and, in the second case, GoToTargetPoint, ActiveCinemaModeWhileWalkToTarget and a TargetPoint object. All of this happens after the room call returns, so these components start inside a room whose own objects have probably already run their first frames. Anything these scripts cache on start, or anything other systems look up on start, can differ from a real level.

The fix I want is for the room helper to take a setup callback. The room runs it after spawning its standard contents and before the first update. The tests in the other classes are moving the same way: the NPC, droid and event tests pass their fixtures through that callback, next to the existing register callback for events. Several of them also drop the short warm-up Host.Run they used to need after setup. That suggests the helper itself should step the room once the fixture is in place. I still need to check exactly what the helper does after the callback before I rely on that in these tests.

For this class the move is mechanical. J16 is short enough to become a single-expression lambda that creates the component and assigns TargetOrder in one go. The others keep their local variable inside a block lambda, because several properties are set on the same component. I could hoist the locals out as null and fill them inside, as the NPC and droid tests do. Here, though, the assertions after setup look at Gesture flags, the Story's SelectedObject, and objects found by name, not at the component variables. So keeping the locals scoped inside the callback is cleaner and avoids nullable captures. The tap, Host.Run and assertion lines stay as they are.

One ordering point matters. J19's assertion relies on the room's own "SE010_RmFr_Mel" object existing, because it compares against GameObject.Find of that name. The NPC tests also call GameObject.Find inside their callbacks. So the room must spawn its standard contents before it runs the callback. If it ran the callback first, those lookups would return null. The Area and Obj helpers must also still work when called from inside the callback. They should, since the helpers don't depend on call-site state, but it is worth confirming.

Timing is the other edge case. If the room now advances frames after setup, a scripted walk may start earlier or later than before. The droid test already needed a longer run and an explicit start position after the same move. For the path tests I keep the existing run lengths and check that the tap at the first target still triggers the walk within the same window.

The tests themselves are what pin this down. J16 should still show StopGesture set after entering T0. The door variant should still leave AutoPath off until the door is tapped. J17 should still see the player walked in and shrunk, then out and grown. The two AutoTalk tests should still select Mel, and in cinema mode walk to the target first. All of that should hold with every component present from the room's first frame.